A parameter-negotiation callback that has no native object behind it cannot be used from C#. Invoking it still goes into native code with a null pointer, and subclasses cannot supply their own behaviour. Such callbacks should run managed logic or quietly return false.

Today `ParameterNegotiationCallback.call` is non-virtual and always forwards to `AVStackPINVOKE.ParameterNegotiationCallback_call` with `swigCPtr`. It then rethrows any pending exception. That works when the object wraps a real native callback. For an instance whose `swigCPtr.Handle` is `IntPtr.Zero`, the call hands a null handle to native code, and a subclass has no way to replace the behaviour. I make `call` virtual so derived classes can override it. When the handle is zero, I short-circuit before the P/Invoke and use the `del` delegate, returning `del(arg0)` if it is set and false otherwise.

I don't route everything through the delegate, because a native-backed instance must keep its current path and exception handling, which stays unchanged. I still need to confirm that `del` is declared and assigned where a managed callback gets built. Tests should cover four cases: zero handle with a delegate returns the delegate's result, zero handle without a delegate returns false and never enters native code, an override is dispatched, and native-backed instances behave as before.